Every generated stored-procedure call in the models inlines the current session ID bare, for example "@SessionID=abc-123", instead of as a string literal. SQL Server probably rejects or misreads IDs that contain hyphens or start with a digit, so list, paging, row navigation and search calls can fail or get the wrong value. The session ID should always reach the procedure as a quoted string. When there is no session it should still be passed as NULL. Every model that builds these calls needs the fix, not just one.

Today each of the two classes in this file builds its data-fetch commands with string.Format. ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all put Utils.GetSessionValue(Sessions.SessionID, "null") straight into the "@SessionID={2}" slot. The user ID goes in the same way, and that is fine because it is numeric. The session ID is text, though, so the EXEC statement gets a bare token where a literal belongs. T-SQL tolerates a bare word for a string parameter only when it looks like an identifier. A session ID with dashes or a leading digit probably breaks parsing, or it is split into something unintended.

The fix is to quote the value, but I can't just wrap it in quotes. GetSessionValue falls back to the text "null" when there is no session, and that has to stay the bare keyword NULL. If it were quoted, the procedure would receive the four-letter string 'null', and any IS NULL check on @SessionID would stop matching. So I want a small Utils helper that returns "null" unchanged and wraps anything else in single quotes. I'll call it SingleQuotesExceptNull. I need to check whether Utils already has something like it, and add it if not. I thought about reusing Utils.valNull, which already handles @Search. But it is fed the session fallback "null" as its input, not an empty value, and it would probably quote that into 'null'. A helper built around this exact sentinel is clearer, and it leaves GetSessionValue's contract alone for its other callers.

The helper should also double any embedded apostrophe before wrapping. Session IDs normally won't contain one, but if one ever does, a lone quote would end the literal early and produce broken SQL. I'll make that part of the helper and check how the session ID is generated. The comparison with "null" needs a decision on case. Since the fallback is always passed as lowercase "null" here, an exact match is enough. I'll leave @EntryID1, @PageNo, @PageSize and the row ids unquoted because they are integers.

This file is not the only place with the pattern. Other models in ErpWeb.Services.Models build the same calls in different styles. Some use interpolated strings with @UserEntryID and @SessionID and a @paramIndex switch. Others concatenate strings with @xEvent, @iUser and @xSessionID. Every one of them interpolates the session ID bare, so each ALL and Row* method, and any Search builder, gets the same wrapping. I'll grep for Sessions.SessionID across the project so nothing is missed. A partial fix would leave some screens working and others failing.

Inside this file the two classes carry identical copies of the five static builders. Search() also starts its EXEC with the same two leading parameters before adding the optional filter clauses. I'll change all of them in the same way and leave the trailing clauses as they are. The call sites of ALL, the Row* methods and Search don't change, because only the string they return changes.

Tests should pin down the produced SQL text. With a session ID such as "a1b2-c3", ALL should contain "@SessionID='a1b2-c3'". With no session, it should contain "@SessionID=null" with no quotes. Helper-level cases should cover the "null" sentinel, an ordinary value, and a value with an apostrophe, which should come out doubled. One concatenation-style model should be checked too, to confirm "@xSessionID='...'" is emitted there as well.